In a level with two princesses, if a floor is added while the flying monkey is carrying back the second princess, the rescue that interrupts the monkey loses track of her. She should drop back into the machine, alive, alongside the first princess.

Right now Go assigns the static princess, either Game.game.seizedPrincess or Game.game.princess depending on recapture, before it checks whether a monkey is already busy. A normal rescue then overrides a running recapture, and a recapture request is refused. Either way, the running monkey's princess has already been swapped. The monkey's cleanup probably relies on that static field, so an interrupted recapture carrying princess2 tries to return the wrong princess and leaves the carried one stranded.

I'll move the assignment to after the busy check, just before the new monkey is instantiated and Begin is called. A refused or forced call then leaves the running monkey's princess alone. I'd rather not save and restore the old value around the override, because moving one line is simpler. I still need to confirm that nothing in the override branch expects the new princess to be set already. The test sets up chapter 4 with both princesses at the machine, has a hero grab p2, and triggers a recapture through RecaptureButton. Once p2 is parented to the monkey, it calls Go(false). It then asserts that p2 still exists, has no parent, and that both princesses are inMachine.